Drivers that copy their database and folder settings from UConstants currently get nothing usable: the local and remote paths, the database type, the connection string, the application-role login, the timeout and the SQL min/max date strings are never filled from the settings IS2000_Library keeps in the registry. As a result a driver cannot reach its database or its folders. I want those values loaded once, the way the driver host builds them, for both MariaDB and SQL Server, so every driver connects to the right database with a connection string that ADO.NET accepts.

UConstants holds the shared timestamp limits for MySQL and SQL Server and exposes SqlMinDateTime and SqlMaxDateTime with private setters. It probably also declares LocalPath, RemotePath, DBConnString, DbFactory, DBType and the app-role values, but I can't point to anything in the class that fills them. Drivers copy these values, so they end up with empty paths and no connection string. The real settings live in the registry's OS section and are read through IS2000_Library's LibFunctions after init().

I'll load them in a static constructor on UConstants. It runs once, before any driver touches the class, and it keeps the logic in one place. The other options are an explicit init call that every host must remember, or having each driver read the registry itself and rebuild the string slightly differently. The stored database passwords are kept hidden, so I'll reveal them through the library's own xKeyShow with a shared key held in a new constant. SqlAppRole and DBTimeout use TryParse and fall back to 0. DBType comes from SQL_Server through int.Parse.

The stored Cxn_Access_Control string begins with an ODBC/OLE DB provider segment that ADO.NET rejects. I'll split it on semicolons, skip the first part and drop empty pieces. For MariaDB I'll use MySqlConnectorFactory, remove Option= entries, rename DB= to Database=, and add ConvertZeroDateTime=true and Allow User Variables=True. I'll also set the MySQL date limits. For SQL Server I'll use SqlClientFactory, remove OLE DB Services entries and set the SQL Server date limits. I'll turn Pooling off when an app role is used, because a role activated on a connection should not be handed back from the pool to other code. Credentials get appended as UID/PWD for MariaDB always, and for SQL Server only when Database_Auth is "0". Otherwise integrated authentication stays in charge.

On edge cases: if SQL_Server is missing or not a number, int.Parse throws. The catch only logs it. Properties assigned before the failure keep their values, and everything after it stays at its default. I'll accept that rather than let a type initializer exception break every later use of UConstants. For logging in the catch, the Logger field has to be initialized before the constructor body runs, which still needs a look at its declaration. An unknown DBType sets no factory but still produces a string and appends credentials. I also need to confirm that the project references MySqlConnector, System.Data.SqlClient and IS2000_Library, and I'll add System.Linq.

A test should pin down the built connection string for each type from sample registry values. For MariaDB that means the provider segment is gone, DB= became Database=, Option= is removed, and the two extra settings are present along with UID/PWD. For SQL Server it means OLE DB Services is removed, Pooling follows SqlAppRole, and credentials appear only when Database_Auth is "0". The test should also check that the date limits match the type and that a bad SQL_Server value is logged instead of thrown.